The tooltip on the "log in UTF-8" checkbox in the IIS logging settings shows the setting under system.webServer/httpLogging. IIS actually reads it from the log element under system.applicationHost. The tooltip is wrong and misleads anyone who copies it into a config file. It should show the right location.

The tooltip setup sets XML snippets on each control. The three central log file mode radio buttons already point at the log element under system.applicationHost with its centralLogFileMode attribute. The logInUtf8CheckBox tooltip is the odd one out: it claims the logInUTF8 attribute lives on httpLogging under system.webServer. That mismatch is the bug. logInUTF8 is a server-wide attribute of the same log element as centralLogFileMode, so the snippet should name system.applicationHost and log. It should keep the attribute name and the value taken from logInUtf8CheckBox.Checked.

This is a text-only fix in that one SetToolTip call. I'll keep the string concatenation and the same line and indent format as the neighbouring tooltips. The value still comes out as "True" or "False" from bool.ToString(). I'm not changing that here. It still needs a look, along with whether anything else assumes the old section path. A test should check that, for either checkbox state, the tooltip names the system.applicationHost log element and carries the current value.